The PurchaseTemplate change rules (template number defaulting, and the project, analysis code and supplier updates) check for an Undetermined rule state before doing anything. Other transaction classes use a mix of differently named states for the same idea. These rules should do their work only when a property has actually changed, and stay inert during fetch and full validation.

Today each of these shared rule functions returns True unless target.RuleState equals ValidationRuleState.Undetermined. That covers the template number rule, ProjectValueUpdated, AnalysisCodeValueUpdated and SupplierValueUpdated. The intent, as the comments around them and in the related classes put it, is "act on an edit, leave loaded data alone." But "Undetermined" names no edit. The sibling classes express the same guard with None, NoState, IsValidating, OnFieldChange, WhenPropertyHasChanged or RuleStates.Enabled. Whether a given guard fires therefore depends on which name a class happened to pick, not on what is happening to the object.

I am keying all four guards on ValidationRuleState.PropertyHasChanged, the same state the tracking and supplier rules elsewhere are moving to. I am not inventing a new per-class flag or keeping Undetermined as a second allowed state. I keep the "return True early" shape so the rules still pass without side effects in every other state. OnFetch must still skip them, so a stored TemplateNumber is never replaced on load.

The comment above the template number guard still says the rule runs only in Undetermined and lists PropertyHasChanged as a skip case. It contradicts the new condition and needs rewriting. Tests should show that editing the project, analysis code or supplier triggers the dependent updates, and that a fetched template keeps its stored number and values.